The banner test for the parental gate uses its own fake gate, a private MonoBehaviour implementing IParentalControl that counts how often it is asked. It never exercises the game's real gate. The test should instead confirm that clicking a banner picture opens the game's actual parent-control window, and that the redirect only happens after that window reports success.

Right now ClickNeedsTheParentalGate creates a GameObject holding a private ParentalGate stub. The stub counts ShowParentalControl calls and raises AgeConfirmed when the test calls Confirm. The test asserts the counter is 1 and that no "redirect" has gone out yet, then confirms and waits for the redirect. So it only shows that the banner code talks to some IParentalControl. It doesn't show that the game's own gate appears. I'll drop the stub and set up the real pieces: a UIController and a BannerManager, each on its own GameObject. After the click I look up the ParentControlWindow with FindObjectOfType, assert it isn't null and that no redirect was sent, then call OnSuccess on it and wait for the redirect. That matches how the purchase tests already drive the gate, through OnSuccess on ParentControlWindow.

The risky part is the wiring. The window is probably opened through UIController, and BannerManager probably sits between the view and the gate. I still need to check that those two components are enough for the window to appear in the test scene, and that nothing else in the UI stack is needed. The test should pin down three things: the click produces a "click" report, a real window shows up, and there is no redirect until OnSuccess. I'll also update the class summary, since the proxy setup is now described as done by TestSetup.